The Create Use Inspection screen attaches the call-date box's TextChanged event to a handler with a generic designer name. Since the other boxes use handlers named after their controls, it is hard to tell which control this one serves. It should be named after the control it belongs to so the wiring reads clearly, with behaviour unchanged.

Right now the constructor wires ebApplicationNumber, ebInspectionType and ebTimePreference to handlers named after each control. ebCallDateTime is the exception and points at EditBox2_TextChanged. That handler is empty, and its doc comment says a date change has no effect until the applet reads the control. There is also an EditBox1_TextChanged that is wired to nothing, and its comment refers to EditBox2_TextChanged by name. That makes two generic names next to each other, and it is easy to mix them up. I'll rename the wired handler to ebCallDateTime_TextChanged to match the pattern the other three already use. I'll update the subscription in the constructor and the cross-reference in EditBox1's comment in the same pass.

I'm not deleting the empty handler or unhooking the event. That would change the wiring, and this is meant to be a rename only. The body stays empty, so runtime behaviour stays the same. It is still worth searching the project for any other reference to EditBox2_TextChanged, for example designer files or reflection-based hookups, because a leftover one would stop compiling or, through reflection, fail at runtime. No new test is needed beyond a build, but a check that editing ebCallDateTime still raises no errors would confirm the hookup.